The ObjectCounts partial class files in the DacpacEmitter model import many namespaces they never use. Some of these come from other Biml and Flow libraries, which probably keeps the build tied to them. Trim each file's usings to what its code needs, so the model compiles against a small dependency set.

This file, the ObjectCounts partial class in Ixvatro.Biml.DacpacEmitter.Model, derives from AstNode. It pulls in Ixvatro.Biml.ParserExtension, the FlowFramework Visitor namespace, and a run of Languages.Biml sub-namespaces: Connection, Dataflow, Measure, MultiDimensional, ScriptTask, SoftwareLocator and Transformation. From what I read of the class, none of these is referenced. I keep the FlowFramework core, Engine, Model and Utility namespaces, plus Languages.Biml and Languages.Biml.Table, because the class code probably still uses them.

I fix this by deleting usings rather than adding assembly references to satisfy them, since dropping dead imports is the cheaper fix. The same cleanup goes across the other ObjectCounts partial files. Members that used to come from the broader framework and are still called need new homes, such as XPath on XmlMapping, DefinedAstNodes, EmitXmlForProperty, Unreference, EscapeXmlText and the BimlFile state flags. That means small extension types. The main risk is extension methods that were resolving silently through a removed namespace. The check is that the emitter project compiles with no missing-member errors and that the emitter's existing tests still pass.